The music and sound buttons in the settings panel flip the on/off flag, but the player's choice probably isn't kept. It should be remembered across sessions and respected by the map's background music and the title's cover sound, so a muted game stays muted.

Right now `SettingControl` flips the flags by calling `M_GameData.setIsMusicOpen(!M_GameData.isMusicOpen)` and `setIsAudioOpen(!M_GameData.isAudioOpen)` with a single argument. For music, it then reads `getIsMusicOpen()` straight away to decide whether to play the background music. My working assumption is that the setters are moving to a two-argument form, where the second argument asks for the value to be stored, for example in PlayerPrefs. The setting buttons are where the player makes a real choice, so they should pass `true`. Other callers, such as code that loads the stored value at startup, probably should not write it back. That is why I want an explicit argument at these call sites rather than a blanket change inside the setter. I still need to check every other caller of both setters.

The in-memory flag must still change immediately, because the music branch checks it on the very next line. Tests should cover two things. First, with music switched off, `changeBgm("map", …)` leaves the music source silent, and switching music back on starts it with a fade-in. Second, with sound switched off, the cover sound stays silent after quitting and booting again from the same save.